The item-table setup and the slip cursor-order setup take options that nothing uses: a table number, a slip kind (-1 meaning all), and a "rebuild even if already built" flag. The only caller, at startup in SFrm_Main.8.vb, passes (Nothing, -1, -1) and (Nothing, -1, False), so the filtering and skip-if-built paths never run. They still make readers think partial or incremental builds are supported. Both routines should simply build the tables for every table and slip kind each time they are called, with comments that describe that.

Today `Init_InputInfo` allocates `Cls_InputInfo` and `Cls_CtrlIndex` only when `Cls_InputInfo` is Nothing. It then loops over every table up to `Tbl_MAX - 1` and every style up to `CstIntCls_DenpyouStyleMax`, skipping any table or style that doesn't match `IntVal_TableNo` or `IntVal_KindNo` unless the value is -1. `Init_DenpyouMoveInfo` follows the same pattern. It allocates `Cls_MoveInfo` only if it is Nothing, skips styles that don't match `IntVal_KindNo`, and also skips any style whose entry already exists when `BlnVal_Reset` is False. Each routine's header comment documents these options as features.

The startup call always passes -1 for table and kind and False for reset. At that moment the arrays are still Nothing. So every filter passes, every allocation happens, and every "already built" check finds nothing. The extra branches never change the result. They do suggest a selective rebuild that nothing relies on, and each one is another condition to check whenever the loops are touched. I want both routines to build everything unconditionally: always `ReDim` the arrays, loop over all tables and styles, and drop the per-iteration skips. For the one real call this gives the same result, because starting from a fresh array is exactly what happens at startup now.

I'm keeping the three-argument signatures and only documenting the arguments as unused. Removing them would also mean editing the caller in SFrm_Main.8.vb, and any other call sites would need the same edit. Keeping them makes this purely an internal simplification. I still need to search the project for other callers before relying on "only startup calls this". The one behavioural difference appears if either routine is called a second time. Before, `Init_InputInfo` kept the existing arrays and rewrote them in place. `Init_DenpyouMoveInfo` with reset False kept the already-built cursor orders. Now both throw the old arrays away and rebuild from scratch. I think that is the simpler contract, but any code holding references into the old arrays would then point at stale objects, so a caller that runs after startup is worth checking for.

`Init_DenpyouMoveInfo` starts its loop at style 1 while the arrays are sized to include index 0. That stays as it is; I'm only removing the conditions. The routines' `Try` blocks and the per-style logic that reads `GetTableItemList` and `GetTableFieldMaxCount` remain as they are.

For tests, the behaviour worth locking in is that after the main form loads, every slip kind from 1 to 5 has a wrapped designer control in every text-box and check-box slot. The counts should match `Style_TextBoxCount` and `Style_CheckBoxCount`, the own-slip-number slot should be `Txt_JisyaDenpyouNo`, and the control list should hold the total number of both. Those checks belong inside the existing per-kind control round-trip test, where the same `Tbl` and `IntStyle` are already in use, rather than in a separate screen-table test class. That way a single pass over the kinds confirms both that the tables were fully built and that they convert correctly.